The BELLENO0141A form's controls and backing fields have meaningless names such as gmy, gmu, gmd, gnb, gle and glk. That makes the form and its tests hard to read and maintain. Give them names that say what they hold: account number, name, city, receive date, due date and so on. The form's behaviour and its public properties must stay exactly as they are.

The form keeps its data in private fields with opaque names. gle holds the account number, glf the receive date, glk the amount to pay in hundredths, glt the key pressed and glu the program name. The UI controls have the same kind of names, for example glx for the menu line and gly for the borderless key box. I am giving each field and control a descriptive name: accountNumber, receiveDate, amountToPay, keyPressed, lblMenuLine, lblAcctNumber, mskReceiveDate, mskDateDue and so on. The public properties (svo, svp, svv, svw, svx and the rest) keep their names and accessor logic. The amountToPay setter still applies % 1000000000, and I only update its doc comment to name the new field.

A20Forms.Text and A20Forms.Field look controls up by their string name, so the tests in this class have to change along with the designer names. The compiler will not catch a stale string here. The test should still show that account 77, ACME SUPPLY, SPRINGFIELD, 01/05/24 and the chart account text appear in the renamed controls. It should also check that a zero due date leaves mskDateDue blank, and that F3 still sets svv to "F3 Key" and svw to BELLENO0141A. Any other string lookups of the old names across the project still need a search.